The output connector panel breaks when the signal path setup reports its connector by API name, for example AnalogBalanced, DigitalHdmi, HdmiArc, BluetoothLe, PowerAmp or None, rather than by the older connector names. Choosing the active editor model throws for any value it does not recognise, so these connectors get no usable editor. The BLE flag and the visibility check for the digital and ARC sections also ignore the API names. Each API name should behave exactly like its older counterpart, so that every connector the setup can report shows the right editor and sections.

SetActiveConnectorModel switches on OutputConnectorType and assigns ActiveConnectorModel. Several types share one model: all the digital variants go to Digital, and DtSerialLoopback goes to Analog. RfTx deliberately gives null. Per the summary comment, any value without a case throws. That is intended, since it makes a new connector type impossible to miss. The setup, though, stores its connector under API names such as AnalogUnbalanced, AnalogBalanced, DigitalOptical, DigitalHdmi, Hdmi2EArc, PSIO, PDM, TransducerInterface, PowerAmp and HeadphoneAmp. None of these has a case, so any of them probably lands in the throwing default.

The cause is two naming schemes inside one enum. I could translate API names to the older names once, where the value comes out of _setup.ContextRecord.OutputConnector. That would leave the other switches unaware of the split, though, and each one would rely on the translation happening first. The simpler route is to add each API name as an extra case label next to its counterpart. Then every switch states the equivalence itself, and the throwing default keeps doing its job for types that really are new. I'll extend the doc comment to say the API names map as their counterparts.

The mapping is mostly one to one. AnalogUnbalanced and AnalogBalanced go to Analog. AnalogBalancedAdcTest goes to AnalogAdcTest. DigitalUnbalanced, DigitalBalanced and DigitalOptical go to Digital. DigitalHdmi goes to Hdmi, and DigitalHdmi2 to Hdmi2. HdmiArc, Hdmi2EArc and Hdmi2Arc go to the three ARC models. BluetoothLe goes to BleModel, not BluetoothModel, because it pairs with BleTx. DigitalSerial goes to Serial, PSIO to PsioTx, PDM to Pdm, TransducerInterface to Transducer, PowerAmp to PowerAmp and HeadphoneAmp to HeadphoneAmp. Telecoil and None have no editor, so they join RfTx and get null rather than throw. None especially must not throw, because an empty selection should simply clear the panel.

The other switches have the same gap. The boolean check near the top returns true for Bluetooth and BleTx. It needs BluetoothLe too, or a BLE connector given by its API name would hide its Bluetooth-specific UI. The visibility switch currently lists ArcStream, Hdmi2eArcStream, Hdmi2ArcStream and, above those, probably the older digital types. It needs the API digital names and the three API ARC names, or those sections would collapse. I'll check the earlier labels in that switch to make sure the API names mirror exactly the set that is already visible. I'm unsure whether DigitalHdmi2 belongs there. I'll include it only if Hdmi2 already does.

Other places may switch on OutputConnectorType in the same way, including whatever builds the new HDMI, ARC, amplifier and analog settings models. Those still need a look so that both naming schemes reach the same UI. The HDMI and ARC models call ShowTxCecDialog with the older names, Hdmi and ArcStream. That keeps them independent of which name the setup used.

Tests should cover every API name. Each should give the same ActiveConnectorModel as its counterpart. Telecoil, None and RfTx should give null without throwing. An unlisted value should still throw. BluetoothLe should set the BLE flag. The digital and ARC API names should make the section Visible, and a non-digital type such as AnalogBalanced should leave it Collapsed.